In the Windows.Security.EnterpriseData projections, `FileUnprotectOptions` cannot be created from C#. It has no public constructor, so callers cannot build the options object they need to pass its audit flag. Several members also rely on lazily resolved native interface references that are not defined for `FileRevocationManager` statics and for `FileProtectionInfo`'s second interface, which probably keeps the file from building. I want `new FileUnprotectOptions(bool audit)` to activate the native object through its WinRT factory. The revocation-manager statics and the `IFileProtectionInfo2`-backed members should also resolve their interfaces on first use.

Right now `FileUnprotectOptions` only has the internal constructor that wraps an existing `WindowsRuntimeObjectReference`, plus a nested `Create_1` callback with a parameterless constructor and a `public static readonly Instance` and nothing else. Nothing performs the actual factory call. The class also declares a static `_activationFactory` field, but nothing reads it. `FileRevocationManager.GetStatusAsync` passes `_objRef_Windows_Security_EnterpriseData_IFileRevocationManagerStatics` to the ABI helper, and that accessor needs to exist. `FileProtectionInfo` likewise needs a way to get its `IFileProtectionInfo2` reference lazily. These pieces are missing, so the generated surface is incomplete.

For the constructor I'll follow the pattern the related projections use for `MemoryBuffer`, `RemoteSystemWebAccountFilter` and `WebProviderTokenResponse`. The public `FileUnprotectOptions(bool audit)` packs the argument into a `Create_1Args` and chains to a private constructor that takes that struct. The private constructor hands the base class `Create_1.Instance`, the `IFileUnprotectOptions` GUID, `CreateObjectReferenceMarshalingType.Agile`, and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)`. Chaining through a parameter gives me a local I can pass by `ref` to the base call, which an expression in the public constructor's initializer could not do. The alternative, a static factory method that constructs through the internal object-reference constructor, would skip the base class's activation path and behave differently from its siblings.

`Create_1` then needs an `Invoke` override. It starts by setting `retval` to null and pulls the args back out with `GetValueRefUnsafe`. It takes the factory as a scoped `WindowsRuntimeObjectReferenceValue` and calls vtable slot 6. That slot is the first method after IUnknown and IInspectable, which is where `IFileUnprotectOptionsFactory.Create` should sit. The bool goes across as a byte, 1 or 0, matching the ABI boolean. The HRESULT goes through `RestrictedErrorInfo.ThrowExceptionForHR` before the raw pointer is handed back. The factory accessor caches into the existing `_activationFactory` via `??=`, using `GetActivationFactory` with the runtime class name and the factory IID.

The statics accessor for `FileRevocationManager` works the same way, backed by `_staticsObjectReference`, which probably already exists as a field but is worth confirming. A racing `??=` at worst fetches the factory twice and keeps one, which is harmless. For `FileProtectionInfo` I'll add a `NoInlining` helper that calls `NativeObjectReference.As` with the `IFileProtectionInfo2` IID. It publishes the result with `Interlocked.CompareExchange` against null, then returns whatever the field holds, so every thread sees the same winning reference. `NoInlining` keeps that slow path out of the property getter that presumably does `field ?? Create...()`. I still need to check that the `_fileProtectionInfo2ObjectReference` field and its call site use these exact names.

As for edge cases: when activation fails, the exception has to surface from the constructor rather than leaving a half-built wrapper, and throwing inside `Invoke` gives that. The `using` on the factory value releases it on both success and failure. If the factory cannot be obtained, `GetActivationFactory` will throw on first use and cache nothing. Other files in this batch receive the same kind of constructor, so I should keep their shapes consistent.

Tests should construct `FileUnprotectOptions(true)` and `FileUnprotectOptions(false)` and read `Audit` back, confirming the byte marshalling both ways. One test should call `FileRevocationManager.GetStatusAsync` to exercise the statics lookup. Another should touch a member backed by `IFileProtectionInfo2` twice, checking that the cached reference is reused and nothing throws.